The rolling verbose crash log kept in the local cache loses entries. When several log writes happen close together, each fire-and-forget append reads the cached string, adds its line and writes it back, so concurrent writers overwrite one another. Every logged message should end up in the rolling log, which keeps only its newest 1024 characters, so crash reports show what actually happened.

Right now each log write starts a Task.Run that calls GetOrCreateObject on VerboseCrashLogCacheKey, appends "{logLevel} {message}\n", trims to the last MaxInsightsPayloadLength characters and calls InsertObject. Nothing orders these tasks, so two of them can read the same old value and the later insert drops the other's line. The existing comment even admits appended entries may be lost. I want to keep the call fire-and-forget so logging never blocks the caller. The fix is to serialize the read-append-trim-insert sequence. A plain lock can't span the awaits, so I'll use a static SemaphoreSlim(1, 1). Each task awaits it, does the whole sequence inside try, and releases it in finally so a failing cache call can't leave it held. The truncation logic stays as it is. The comment should then say writes take turns and no entry is lost.

For the test, I'll write about 30 debug messages, each padded with dots to roughly 40+ characters, through the resolved Splat.ILogger. After each write I'll wait until the cached string contains that message's marker, then assert the final length is exactly 1024. That checks both that each write lands and that trimming keeps only the newest characters. While I'm in the tests, I'll also check that a sign-in URL with an unknown pc code returns null and leaves GroupCode and EmployerOrganization unchanged.